The background worker that loads the ids of collected rows is still called `_loadCollectedTasksItemIds`. The array it fills is `_collectedDataRowIds`, so the names do not match. Anyone reading the view-mode code in the mobile client has to work out that the two belong together. The worker's name should say what it loads and pair clearly with the array it fills. This applies in both forms that share this logic. Behaviour must stay exactly the same.

The two forms work the same way. Entering view mode first clears `_collectedDataRowIds` and the worker field `_loadCollectedTasksItemIds`. It then calls `SwitchToTask(SwitchMode.Forward)` and starts an `AsyncWorker` that loads the full id list in the background. In one form, a comment notes that only the first collected row is fetched up front. Later, the switching code checks whether the worker is non-null and calls `Wait()` on it before indexing `_collectedDataRowIds`. The logic is fine; the problem is the field's name. It speaks of "tasks item ids", while the data is "collected data row ids". That hides the link the waiting code depends on: the worker replaces that exact array.

I am renaming the field to `_loadCollectedDataRowIds` in both forms, and updating the Russian comment that names it. A pure rename keeps this low risk. I am not touching the data-layer call (`DataLayer.GetTasksItemIdsWithCollectedData`), since that is a separate API and other code probably calls it. Every spot that uses the field must be updated together: the declaration, the reset, the assignment, the null check and the `Wait()`. Otherwise the build breaks, and the compiler will catch any I miss. No new tests are needed. Existing view-mode navigation should still wait for the background load, and should still handle an empty id list the same way as before.